Each list control in CtrlElenco asks for its grid state with a different StatiGriglia member. Some examples are INTERNA, TipoSbriCompleta, VersioneStudio, Semplice and SolaLettura for the internal edition. The non-internal edition gets PUBBLICA_RESIZE_LOCK, TipoSbriRidotta, Base and others. Every control should use one shared pair of states, so that internal and customer builds behave the same way across all list grids and the code is easier to follow.

In this control the constructor checks IsVersioneInterna. Its comment promises no lock and no resize for editing, and it passes StatiGriglia.INTERNA. Otherwise the comment promises resize for viewing, and it passes PUBBLICA_RESIZE_LOCK. The sibling controls make the same choice, but each one uses its own enum member names. I am collapsing all of them onto EDIT_MODE for the internal branch and NORMAL_MODE for the other. The choice stays once-only in the constructor. I am not adding per-control states, which would keep the fragmentation.

The same pass also tidies other things. It drops usings this file no longer needs: ComponentsHelper, PropertyGridExt and Resources.HELP. In the siblings it moves help assignments to HelpFile and replaces some hard-coded scroll sizes. I still need to confirm that GridBase really exposes the two unified members and that the old names are gone or unused elsewhere. Tests should pin down that gridCentralini ends in EDIT_MODE when IsVersioneInterna is true and in NORMAL_MODE when it is false. They should also check that the resulting lock and resize behaviour matches the existing comments.